The annotation drawing classes are full of casts that do nothing: points read from lists that already hold PointF are cast back to PointF, style values are cast to the type they already have, and nulls are cast to their field types. This makes the drawing and hit-test code harder to read and hides the few casts that do change behaviour. Some of those truncate drag offsets and point coordinates to whole pixels, so moved labels and handles lose their fractional position. I want the pointless casts gone and label positions kept at full precision.

In the label polyline class, the draw routine takes the style's lineWidth, casts it to int, stores it in an int, and casts it back to float for the Pen. The area path builds its widening pen with another float cast. GetHandle and the bounding-rectangle loop cast every pointArray element to PointF, even though pointArray is handed to DrawLines through ToArray and its elements are already used as PointF. None of these casts changes a value here. If lineWidth is an integer type, the int cast is a no-op, and the Pen constructor takes the int through an implicit widening to float. The compiler checks this for me: if lineWidth were a float, assigning it to an int without a cast would not build. I keep the existing truncation comment and the clamp of handleNumber to pointArray.Count as they are.

I am removing the casts instead of adding helpers or changing the field types because the types are already correct. The casts only hide the few places where a cast does real work. The same sweep covers the other annotation classes: the redundant casts on null, on the DrawObject returns, and on the string.Format arguments. The measure class is different. There, Offset calls and the new PointF for a dragged baseline point truncate with int, so a label moves in whole-pixel steps along X. Dropping those casts is a real change in behaviour and needs its own check.

For tests, in this file the rendered pen width, the point GetHandle returns, and the computed bounding rectangle should all stay exactly the same before and after. In the measure code, a test should drag a label or baseline handle by a fractional delta and confirm the fraction is kept and not cut to an integer.